The report project does not compile. This file calls members that the task and record types in this build do not provide: a row-data save step and a helper for the part-file record. I want the project to build again without changing how the station, date and site header of the report is filled.

AssignmentValue1 builds the list of part-file base paths from fields such as curLine.Enz and ReportType texts, and the types here do not have those fields. Its only caller is WriteInformation1, and nothing calls that. The header-filling method first saves row data next to the project file through IFlowSys.IFowTask.PITstRow.SaveRowData when the extension is ".jlpset", and through MtrlptRow.SaveRowData for one other extension. iFlowTask has neither member, so both calls fail to compile. I will put both pieces under a conditional compilation symbol that stays undefined. I am not deleting them or adding stub members: stubs would make up behaviour the task type does not have, and guarding keeps the code readable in place.

WriteInformation1 must be guarded in the same build, or it will still reference AssignmentValue1. That change belongs in its own file. With the symbol off, no row-data save happens for either extension, and filling goes straight on to build zwstationname from RiverName and SiteName. The comment above that spot still says the two extensions trigger a save, so I should reword it. A test should check that the project builds with the symbol undefined and that the header still shows "river / site 断面".